The HTML document view no longer builds against the current FenreVel library and the net48 target the project is moving to. It refers to an HtmlBox look-scope value that the library no longer offers, and its call that works out the current view for the styles slideout no longer resolves. The view should compile again, and page styling and the remembered per-view open state of the styles slideout should work as before.

In BuiltDisplay the HtmlBox is created with LookScope set to HtmlScope.FileFolder, a member the library's HtmlScope enum no longer has. The same renaming shows up elsewhere in this update: the Word document uses HtmlScope.Paragraph in place of This, and ComposeSheet uses TextSupport.Formatted. So this is a rename, not a change of behaviour. I need to confirm that Style is the member that matches what FileFolder meant for this view, meaning where the box looks for the page's styles. If it is, I can set it directly, with nothing to translate at run time. The other break is in the styles-slideout code. Both the restore check and StylesToggled call ViewOf(Face) unqualified. Under the new build that name probably no longer resolves through an import, so I call it as Desktop_General.ViewOf, the same way ComposeSheet now writes System.IO in full.

The logic stays as it is. Restoring still guards the toggle, and StylesToggled still returns early when Restoring is set, when Face is Nothing, or when the first panel is not on the strip. A test should check three things: the project compiles, an HTML page still picks up its styles in the box, and opening or closing the styles slideout is remembered for each view and restored on return.